The ShowConfirmation and ShowMessage helpers in MyMessageBox can return null. When a Closed handler is attached, the helper raises it and then calls Clear, which drops the stored box, so the caller receives nothing instead of the box that was just shown. A deferred focus call can likewise act on a different element than intended. Callers should always get the box they created, and focus should go to the element chosen at the time of the request.

Both static helpers assign the new box to the shared `_MyMessageBox` field. If `Closed` has subscribers, they raise it and then call `Clear()`, which, going by the comment, drops the stored box and every subscriber. After that they return `_MyMessageBox`, so whenever a handler was attached the caller probably gets null back. The fix is to capture the box in a local during the assignment and return the local. The field still gets set, so the `Closed(_MyMessageBox, ...)` invocation behaves as before. Moving the return above the event would not work, and dropping `Clear()` would break the fire-at-most-once behaviour. A test should subscribe to `Closed`, call each helper, and assert that the return value is non-null and is the same instance the handler received.

`SetFocus` has the same kind of problem. The lambda passed to `BeginInvoke` reads `focusElement` when it runs on the dispatcher, not when `SetFocus` is called. If `SetFucusElement` changes that field before the dispatcher runs the lambda, the wrong element gets focus, or none at all. Capturing the field in a local `Control` before queuing fixes the target at call time. A null check is still needed.